When the user switches the active client, the main window view model stops reacting to configuration changes. It stays subscribed only to whichever client was active at startup. The window should follow configuration changes of the currently active client, and it should stop listening to clients that are no longer active.

Right now the constructor subscribes to gClients.Active.ConfigurationChanged once, through a lambda that forwards to OnConfigurationChanged. OnActiveChanged only raises ConfigurationChanged with the new active client's Configuration. It never moves the subscription. As a result, edits to the new client's configuration go unnoticed. The old client still holds a handler back to this view model, so its changes would still be forwarded as if it were active. Because the handler is an anonymous lambda, I can't unsubscribe it at all.

My plan is to keep a gActiveClient field and subscribe with a method group so that -= works. In OnActiveChanged I detach from the previous client if there was one. Then I record the new active client, attach if it isn't null, and raise the event as before. A null previous or new active client has to be tolerated. A test should switch the active client, then fire ConfigurationChanged on both the old and the new client, and check that only the new one reaches the view model's ConfigurationChanged.